The conversion utilities still use outdated `AdmChangeStatus` names. Results default to `NotDone` and success checks compare against `ChangeDone`, while other code already checks for `Ok`. Status values should be consistent everywhere so the code builds and the Nordevan⇄ADM conversion tests can run and report success reliably.

In the Nordevan-to-core exchange method, the `ExchangeNordevanToCoreResult` is created with `Status = AdmChangeStatus.NotDone`. The method then returns early when the input mapping is missing or its status is not `Ok`. So one method mixes the old and new naming. Elsewhere, the export helpers compare against `ChangeDone`, and a result class defaults its `Status` to `NotDone`. The enum probably now exposes `None` and `Ok` for these meanings, so every leftover reference has to move over. Otherwise the project won't compile or will compare against the wrong value. I could add the old names back as aliases, but two names for one state invites the same drift again. I'd rather rename the uses.

The `ModelExchangeFiles` using, and a few other stale usings in sibling files, probably refer to namespaces that no longer exist or are unused, so I'll drop them too. The comment above the early return still says "Returns NotDone", which needs a look so it matches the `None` default. Tests should check that a round trip Nordevan→ADM→Nordevan ends with status `Ok`. They should also check that the early-return path leaves the status at the default rather than `Ok`.